The UI test classes still carry numbered labels such as J10, J13 and J19–J23 in their method names and class summaries. These numbers track an external list of test cases that nobody reading the code has in front of them. In test runner output they come before what each test actually checks, and the class summaries list bare numbers instead of describing their scope. I want the test names and summaries to stand on their own: each name should say only the behaviour it checks, and each summary should say what the class covers. The tests themselves should not change.

Today CPanelTests has a class summary that lists its coverage as "J10, J13, J19-J23, J27". Each of its facts has a name that starts with such a label, for example J19_UpdateReadsBothThresholdsAndHidesOffline, J13_TheSummaryRowsAreListedUnderTheHeaderOfItsName and J27_AWrongServicePasswordIsRefused. The part after the underscore already describes the behaviour well enough. The prefix only points into a numbering scheme that the code never explains, and it pushes the meaningful part of the name to the right in the test explorer and in failure reports.

The same pattern appears in the other test classes. CDtmStartTests has J01–J03, CEmptySpectrumTests J28–J30, CErrorTests J31–J33, CCurrentOutputTests J17 through J18b, and CDiagnosisAccessTests J24–J26b. I want all of them consistent, so I will change them together. If I clean up only this file, the runner output will mix two naming styles. Some labels also carry suffixes like J17b and J18b. When I drop the prefix, those tests simply keep their descriptive tails, such as HartCurrentSimulationWithErrorCurrentAndRefusal and CurrentCalibrationWizardTakesBothPoints.

I considered keeping the numbers another way, for example as a trait on each fact or in a comment, so the mapping survives. Nothing in these classes reads the prefixes, and the summaries give no hint of where the J numbers are defined. Carrying them over in another form would keep an unexplained reference alive. The cleaner outcome is to remove the labels and let the names and summaries describe the tests in their own words. If someone needs the old mapping, version control still has it.

For the summaries, I only drop the label lists. "The parameter and status panels." is still accurate for CPanelTests. The other summaries keep their descriptive text, such as "Error records (port 131), error history (counters) and the error trend area, on the simulated device." One comment needs more than a deletion. The ChangePassword helper in CDiagnosisAccessTests is documented as "J26b as a user does it". Without the label that sentence would lose its subject, so I will reword it to say "Changing the password as a user does it".

Renaming public test methods carries a small risk of collisions and external references. Within each class the new names stay distinct, because the descriptive tails already differ. The methods are discovered by reflection through the Fact attribute, so the runner needs no change. I should still search the project for any remaining J-prefixed names or references, for example a filter in a build script or a mention in documentation, that would silently stop matching. That search is a check I have to do; I cannot assume the answer. The helpers that other classes call, StartFrame and StartOnline in CDtmStartTests, keep their names, so callers like CPanelTests and CCurrentOutputTests are unaffected.

No new test is needed. The bodies, setups and assertions stay exactly as they are, so the existing tests remain the check. The suite should report the same number of facts as before with every one passing under its new name, and a search for the old prefix pattern in test names and summaries should come back empty.